Three gameplay problems in a match need fixing. The rock behind the player's starting spot does not stop a tank that drives left into it. A parked tank hit by an enemy shell gets shoved out of place when it should stay put. The boss never manages to hit a player parked at a distance within its range. These should behave as a player expects, and the behaviour should be covered by tests.

In the scene setup, the rock is a plain 2×2 sprite with no collider, so nothing blocks a tank rolling left into it. Giving it a 2×2 box collider that matches the sprite should fix that. The boss uses the same enemy aim settings as ordinary enemies, a FloatRange of 1 to 15. Its cannon sits higher and further out, so its shells probably land farther off, and the range needs widening to 25 for the boss only. The knockback on a parked tank is probably driven by the shell's impact force on the tank's body. That still needs a look in the files I'm touching beyond the scene builder.

The tests should pin the outcomes down, not the mechanism. After holding LeftArrow for 15 seconds, the player's x should be 1.9 to 2.5 units right of Game.rock, and the tank should still sit near the terrain height. That second check catches a tank climbing over the rock or falling through it. For the shell test, I spawn an enemy at 14 and wait until the player takes damage, with a cap of 100 polls. After that the tank's x must stay within 0.1 of where it was for 5 seconds. For the boss, I spawn it at 20, which is beyond the old 15 aim limit, and assert the player gets hurt within 10 seconds.